The phase-name fragment built from the energy stylesheet library gets the wrong value in its first head entry. It passes "7" where "6" belongs. As a result, the channel's generated KNX configuration refers to the wrong item. The value should be corrected so the configuration comes out right.

This code builds the first head of the phase-name fragment. It turns channelindex into an atomic value through DoubleToAtomicValue. It wraps a text RTF built from the literal "7", tagged with the libXEP_Energy.xsl source URI. Then it calls d with the runtime, the app, the index and that value, and writes a newline after the result. The literal is wrong, since the expected value for this head is "6". The fix is to change the constant passed to TextRtfConstruction and nothing else. The index handling, the call to d and the separating newline stay as they are.

The literal is hard-coded at this call site. Editing it here is the narrowest fix, and I don't need to touch how d or the fragment works. The second d call after the newline probably has its own value, and I should check it is still consistent with the first. A test should generate the fragment for a known channelindex and assert that the first d result uses "6", with the newline still separating the two results.